The order-handling helper for tips and service charges no longer compiles against the current shared libraries. It imports namespaces that are gone. It treats GUIsHelper as a namespace although it is a class whose members are meant to be used directly. It calls DbOrder.TipOrServiceChargeReceipt with argument names that no longer match. It compares against FnNumbers members for the fixed and percentage service-charge override that now have different names. The build needs to pass again, with no change in behaviour: tips and service-charge overrides, both fixed and percentage, must post exactly as before.

Today this part of MainHelper applies a gratuity to a receipt and handles the service-charge override. For gratuities, it checks gratuity.IsPercentageType and calls DbOrder.TipOrServiceChargeReceipt with either valuePercentage or valueFixed, plus gratuity, exeUser and fnnr, all as named arguments. It never states a mode, so it relies on whatever default the method has. For the service charge, it either clears the override with no value, or reads a number through ObjHelper.Object2DecimalInvariant and branches on fnnr. Those branches compare against FnNumbers.ServiceChargeOverrideFixed and FnNumbers.ServiceChargeOverridePercetage.

The file fails to build for several reasons. The using list drags in Devices, eForRestaurant, popup, replication and POSDisplay namespaces that this file does not need, and some of them probably no longer resolve. `using GUIs.GUIsHelper` treats a class as a namespace, so it has to become a static using. The FnNumbers members have been renamed to ServiceCharge_Amount and ServiceCharge_Percentage. The same kind of rename shows up elsewhere, where CashDrawerOpen becomes CashDrawer_KickOut. The named arguments to TipOrServiceChargeReceipt probably no longer bind to the method's parameter names.

I could rename each named argument to whatever the method calls it now. Instead I am passing every argument in position: receipt source, receipt, mode, fixed value, percentage value, gratuity, a boolean set to true, exeUser and fnnr. This makes each call state every parameter, including the mode. The tip calls currently leave the mode implicit, and the existing comment warns that the wrong mode changes how the tip is computed, so I pass TipOrServiceChargeSetMode.Tip. I take the boolean to be what the old default supplied, but I still need to confirm that against the current signature. The downside of positional calls is that the fixed and percentage slots sit side by side and are both nullable decimals, so a swap would still compile.

That swap is the edge case I care about most. For a percentage gratuity the value must go in the fifth slot with null in the fourth, and a fixed gratuity is the reverse. In the service-charge branches the gratuity slot is null. Clearing the override passes null for all three values. Both fixed and percentage branches keep their existing chargeAmount.HasValue check before calling, so a missing number still stops the call. The fnnr comparisons only change name; which constant maps to fixed and which to percentage must stay as it is.

Other files need the same work: removing dead usings, `isError` becoming `isFailure` on SetStatus, `IsNotNullAndNotFinalized` moving under DbVars, CtrlHelper.ControlsClearAndDispose being called statically, and ReportPreviewForm.Popup and PrintLoop_PaidInOutFloat losing arguments they no longer take. ReportPreviewForm itself is a simple text preview. Everything else that calls TipOrServiceChargeReceipt or uses the old FnNumbers names still needs a search.

A test should post a percentage gratuity and a fixed gratuity on the same receipt and check that each lands as the right kind of tip with the same amount as before. It should also run ServiceCharge_Amount and ServiceCharge_Percentage with a value and confirm each sets the matching override. Finally, it should check that clearing the override with no value still clears it, and that an unparseable amount never reaches DbOrder.